The remember-me test doesn't prove that unticking the box forgets a saved pair. Each round begins from a freshly started app, so the unticked round may pass just because nothing was ever stored. The test should log in unticked from a page that already holds the remembered pair and confirm that pair is then cleared.

Right now the test builds its login page inside the loop by calling LoginPage(Start()) on every pass. The ticked round logs in, checks that a new LoginPage shows the mail, password and a checked box, and then throws that page away. The unticked round starts the app again. If starting the app clears or isolates stored credentials, which seems likely, the nulls asserted in the unticked round say nothing about forgetting. They would come out the same even if unticking never erased anything.

I'll start the app once, before the loop, and carry one login variable through both passes. At the end of each pass the freshly constructed LoginPage replaces it, and the asserts run against it. The unticked round then works on the page the ticked round produced, which already shows the remembered pair. It overwrites the fields, unticks, logs in, and still has to see null fields and an unchecked box on the next page. This also checks that a page restored from memory can be used to log in again.

Order matters here: true has to run before false. The existing array already does that.